The detector-array enums are being renamed to a uniform scheme, with "None" as the neutral member and shorter mode names. The COM wrapper's factory call still passes the old member names. It has to be brought in line so the COM layer builds and keeps producing placeholder metadata.

The COM factory method wraps DetectorArrayDataFactory.Create. It fills the metadata it does not know with neutral values: pdNoDirection, IntegrateMode, Disabled inclinometer, GantryBasedLA48 and Unknown electrometer, next to zero times and default(DateTime). The enums are being renamed in the core assembly, so these members no longer exist under those names. The core factory already uses None, Standard, Fast and Movie. I map each old neutral value to its new counterpart. That gives None for direction, inclinometer, LA48 orientation and electrometer, and Standard for the integrate mode. p_eMeasPreset passes through unchanged.

GantryBasedLA48 becoming None changes meaning, not just spelling. Whether anything downstream treats None differently from a gantry-based orientation still needs a look. The same goes for any COM clients that see these enum values through the interop surface. A test should build data through the COM path and check that the direction, mode, inclinometer, orientation and electrometer properties come back as the new neutral values.